In passenger mode, driver-only objects stay active even though the player is not driving. These include the doors sound, cameras, hints and the pause-menu settings. They should be grouped under the machinist side so they switch off with it. The doors sound tests must find the sounds at their new location.

Right now the doors sound object is built directly under the game root, so it sits at Game/Doors with Open and Close audio sources. CharacterMode only toggles the canvas and the Trains object, which means the doors sound stays alive in passenger mode. I plan to parent the doors under Game/Trains so it is enabled and disabled along with the driver trains. That is simpler than adding the doors separately to MachinistComponents. Cameras, Hints and the settings panel get added to that list because they are not under Trains.

The sound tests in this file look the sources up by path. They have to move to Game/Trains/Doors/Open and Game/Trains/Doors/Close in the normal run, and to Game/Trains/Doors/Open in the silent-sound check. The assertions should stay the same: doors_open and doors_close play on click, and the silent variant appears when sound is muted. That shows the move did not break playback. The settings test also needs its Settings path updated.